When a document lookup or a change of state fails, the reason comes back with an internal tag in front of it, such as "schema|", "noexist|" or "error|". Callers put that text straight into the API reply, so users and client apps see things like "noexist|No existe el documento …". The shared document operations should answer an empty string on success and otherwise only the readable reason, so it can be shown to users unchanged. This matters because the document routes for creation, export, confirmation, metadata and the technician's tray all show these messages.

The class that holds the lookups, state changes, export and metadata shared by every document type returns strings to say how an operation went. f_str_buscarDocumento returns "schema|…" when the number is not an integer, "noexist|…" when no document matches and "error|…" when several match. The state-change path uses the same style. It returns "noexist|…" for an unknown state code or motivo, and "error|…" for a transition the subtype does not allow. It also prefixes "error|" to whatever doc_documento.f_strActualizar or the history row's f_strInsertar sends back. The notification step returns "error|Se cambió el estado … pero no se pudo enviar el correo" when the mail fails. In every case an empty string means success.

The prefixes look like the start of a classification scheme, where a caller would split on "|" and map the tag to a status. The task says instead that callers take the text and put it in their reply. If that is how the callers work, the tag ends up inside the user-facing description, and that is the fault. I could make every caller strip or parse the tag, but that spreads the format across the API layer and leaves two conventions in one class. It is simpler for the service to return plain reasons and to document that clearly. Whether a failure was "noexist" or "error" does not seem to be used by anything that needs it. Before I drop the tags, though, I still need to search the callers for any code that splits on "|" or checks StartsWith("noexist") to pick a response code. Any such caller would have to decide the status another way, probably by just checking for a non-empty string.

Messages passed through from f_strActualizar and f_strInsertar are now returned unchanged, with no wrapper. That is consistent, but those layers might have their own prefix conventions, which I should check so the reply stays clean. The message texts themselves stay as they are. "No existe el documento " plus prefix-number, plus " en estado X" when a state filter is given, stays word for word. So do the integer-parse message and the "no puede pasar a … desde su estado actual" message. Only the leading tag goes.

The empty-string success contract does not change. p_int_idDocumento is still reset to 0 up front and set only on a single match. The caller's check for "" therefore still works, and any caller that compared against a tag-free string keeps working.

I will widen the class summary so the contract is written down: "" when done, otherwise the reason as plain text that the caller passes through. That keeps future methods in this class from bringing the tags back.

For tests, the document API tests are the natural place, going through the real pipeline with their own types, subtypes and states. One test should confirm a document with a number that does not exist. The reply's description should then start with "No existe el documento" and contain no "|". Another should move an OT from a state with no allowed transition to its target and check for the plain "no puede pasar a" text. A test with a non-integer number should get "no es un número entero" with no tag in front. The successful NUE→APR transition set up in the fixture should still yield an empty result and a history row, so the happy path stays covered.